The data editor view models still use the old names for form types, item types and tax-counting modes. The domain model now uses a single, shorter set of names, so these references no longer match the enums. Saving form items and deciding whether the tax options tab is visible should work again against the current domain enums, for every form type the editor supports.

Right now SaveFormItems skips rows whose ItemType is Blank before saving each row's model. The tab-visibility switch branches on FormType.Custom, SimpleInvoice, NormalDeliverySlip and HandWriteTypeCheck. It compares TaxCounting against None, and for the simple-invoice case it compares against InPrice. All of these are old member names. The fix is to move each reference to the current vocabulary. Blank becomes Empty, which is also what the page-count code's None comparison becomes. Custom maps to Invoice, SimpleInvoice to Detailed, and the two delivery-style types to Delivery and SalesTicket. The discount-row check becomes Included. Keeping the switch shape is better than collapsing it, because the Detailed case has its own rule: it looks for a discount row priced with tax included. The other cases only test the form-level TaxCounting value.

The part I need to get right is the form-level comparison. The old code hides the tab when TaxCounting is None. The new names have no None, so I'm comparing against Included. That is not obviously the same meaning, and I want to confirm it against the domain enum before relying on it. The comment "For simple invoices" on the Detailed case will also be stale. Sibling files need the same renames: the row factory, the page count, UpdateSumDataRow, the total-price calculation and the deposit sum. A test should pin down tab visibility for each form type under each TaxCounting value, including a Detailed form with and without an Included discount row. It should also check that Empty rows are left out of the saved collection.